The grammar course and interface panels choose their display language from a confusing set of LanguageType values. The course panel uses Learning and the interface panel uses Course, which reads as if the two were swapped. Other controls use yet more names (English, User, Interest, Interface, Mother). Each panel should clearly show its intended language, the course language or the interface language, so the translation toggle behaves predictably everywhere.

At present the course panel sets course.CurrentLanguage to LanguageType.Learning, and the interface panel sets inferface.CurrentLanguage to LanguageType.Course. Reading that, you would think the "course" text goes to the interface panel. InterfaceLan is then derived from inferface.CurrentLanguage.ToString(), so the name also ends up as a string value and is not just a label. The same mix of names shows up in the cultural card controls, the category menus and the grammar list builders. That makes it easy to pick the wrong member. I am collapsing the set into two explicit values: CourseLanguage for the panel that shows the course text, and InterfaceLanguage for the panel that shows the user's interface text. I am not adding more aliases.

Because InterfaceLan now carries "InterfaceLanguage" and no longer "Course", anything that compares that string probably needs a look. That includes client script and hidden-field parsing. The old enum members have to go everywhere at once, or the build breaks. A test should check that the course panel renders in the course language, that the interface panel renders in the interface language, and what value InterfaceLan ends up holding.